The monster activity view (the "huodong_nianshou" screen) registers, unregisters and sends EventCenter events using bare numbers such as 402000–402005, 30210 and 40902. Nothing in the code says what these numbers mean, and a typo in one of them fails silently. Other views that use the same pay-success and scene-change events repeat the same literals. I want these calls to name their events through the project's shared event identifiers instead. Behaviour must stay exactly the same: the same handlers receive the same events, and the same scene names are broadcast.

Right now RegisterEventHandler subscribes eight handlers by raw ID. RefreshBaseInfo is on 402000, RefreshTaskInfo on 402001, RefreshCurrTaskInfo on 402002, AttackBossResult on 402003, RefreshItemInfo on 402004, RefreshRankInfo on 402005 and paySuccess on 30210, and UpdateUserTopAssets is on 1100. UnRegisterEventHandler mirrors the list with the same literals. The comment above the registrations already warns that every handler needs its pair in the unregister method. With bare numbers, that pairing depends on someone noticing that 402002 in one place matches 402002 in the other. The view also sends 40902 with "huodong_nianshou" when it opens. It sends 40902 with "hall" from two exit paths: the jump-button branch in the click handler, and the close routine that calls CloseWindow<UIMonsterView_stl>.

The real problem is readability and drift, not a wrong result. 40902 turns out to mean a scene-name change, and 30210 means gift pay success. The same numbers appear in the JianJiang shop, the weekly diamond popup, the month-card view and several other views. A reader has to search the codebase to learn what they mean. I will switch to the named members on UIEventType: UI_MonsterBaseInfo, UI_MonsterTaskInfo, UI_MonsterGetCurrTaskInfo, UI_MonsterAttackResult, UI_MonsterItemInfo, UI_MonsterRankInfo, UI_GIFT_PAY_SUCCESS and SCENE_NAME_CHANGE.

I am choosing names over adding local constants in this class, because the IDs are shared across many views. A private const per file would just spread the same problem around. One central set of names means a sender and a receiver in different files visibly refer to the same thing. I also keep the calls going through EventCenter.Instance.Register, Unregister and SendEvent as they are. The goal is to change how the IDs are spelled, not how events are dispatched.

The main risk is a value mismatch, and it is silent. Each member I use must carry exactly the number it replaces. For example, UI_MonsterGetCurrTaskInfo must equal 402002 and UI_MonsterTaskInfo must equal 402001. The old ordering interleaves these, so it is easy to swap them. I still need to check the definitions in UIEventType. I also need to check that Register, Unregister and SendEvent accept that type and still key on the same integer. If UIEventType is an enum, an implicit conversion or overload has to exist. Senders elsewhere that still use the literal 30210 or 40902 must keep reaching these handlers, so the key comparison has to treat the name and the number as equal. I am leaving 1100 for UpdateUserTopAssets as a literal here. I have not confirmed a matching name for it, and changing it is not needed for this task.

Every call site in the file has to move together. That means all seven registrations, all seven unregistrations, the opening send, and both "hall" sends. If any one stays a literal, the file becomes inconsistent. Worse, a register and its unregister could end up spelled differently, which would hide the exact mismatch the comment warns about. The other views that share 30210 and 40902 get the same treatment so the codebase stays uniform.

A test should check that each named ID equals its former numeric value. It should then open the view and confirm each handler fires when its event is sent, including when the event is sent by its old number from code that has not been converted. It should confirm that after UnRegisterEventHandler, none of the handlers fire. Finally, it should confirm that opening the view broadcasts "huodong_nianshou" on the scene-name event, and that both exit paths broadcast "hall".